In BuyMoneyReply.OnNetReply, the local variables have names that say nothing: `num` holds the money amount the server reports, and `regularProcCalss` holds the Addmoney process. Give them descriptive names so the handler is easier to read, and leave its behaviour exactly as it is.

The handler reads three values from the reply object. It casts `obj["0"]` into `num`, which is the money the player receives, and it passes that value to listeners through the ArrayList sent with ON_BUY_MONEY_REPLY. It sets `successType` from `obj["1"]` on the ProcAddmoney instance it fetches through `GetRegularProcCalss`. It then overwrites `buyMoneyCount` on PlayerData from `obj["2"]`. The names `num` and `regularProcCalss` say nothing about what these values are, and the second one also repeats the misspelling from the manager method.

I am renaming only the two locals, to `receivedMoney` and `procAddmoney`. I leave the method name `GetRegularProcCalss` alone because it belongs to the proc manager, and renaming it would reach beyond this file. Neither local escapes the method, so nothing else has to change. The order is also unchanged: `successType` is still stored before the notify, so handlers that read it keep working. This is a pure rename, so no new test is needed. A check that the notify payload carries the money value and that `successType` and `buyMoneyCount` are updated would still hold.